A search saved for everyone and marked editable still cannot be changed or deleted, because only the explicit edit, modify and delete rights count. Users who share a search that way expect others to be able to update and remove it, so such searches should be treated as both updatable and deletable. A view-only search shared with everyone must stay non-deletable. The existing save, default and delete lifecycle test for saved searches should also run against the Problem object rather than Incident.

Right now `PermissionsUpdateExtensions.IsUpdatable` only looks at `Permissions.Edit | Permissions.Modify`. `IsDeletable` requires the `Permissions.Delete` bit to be fully set. A search stored as `EveryOne | Editable` therefore fails both checks, and the editable flag a user picked when sharing means nothing for update or delete. The smallest fix is to count `Editable` in both masks. For deletion I also switch the test from equality with `Delete` to a non-zero test over `Delete | Editable`, because either bit alone should be enough. I'd rather put this in the extension methods than set extra Edit or Delete bits at save time. Searches already saved with only `Editable` would probably still fail under that approach, and every caller of these helpers picks up the rule in one place. Since these helpers are shared, other callers that treat `Editable` differently still need a look.

The edge I care about is that `EveryOne | View` must still come out as not deletable. The new test pins that down alongside the positive case. It checks that a nullable `EveryOne | Editable` value is both updatable and deletable, and it goes through the `Permissions?` overloads because stored permissions are probably read as nullable.

In the lifecycle test I move every use of `"Incident#"` to `"Problem#"` and rename the search to "Printer problems". The test's steps stay as they are: save, look up the id and the "Hardware" category, set it as my default, read the default back, delete it, then expect `Guid.Empty` and a null default. The final null-default check depends on no other default existing for that object type, so using a different object is probably the reason to switch. That assumption is worth confirming for Problem.